The value-container types under Collections currently sit nested inside a static ValueContainer class, and ValueChangedAction is nested inside DynLayoutDefs. Both are being reorganised: ValueContainer becomes a namespace and ValueChangedAction no longer lives under DynLayoutDefs. The OnvifSettingsOAuth control and the other files that use these names need to follow, so the project still builds and the controls' value-changed handling (removed, added) keeps working as it does now.

OnvifSettingsOAuth brings the container types in with a `using static Collections.ValueContainer` directive, which only works while ValueContainer is a type. Its indexValueChanged handler also spells out DynLayoutDefs.ValueChangedAction in the signature and in both comparisons, for Removed and for Added. Once ValueContainer becomes a namespace, the static import no longer compiles, so it becomes a plain namespace using. The long, fully qualified StringValuePairContainer references in m_values can stay as they are, because the same dotted path now resolves through the namespace. Once ValueChangedAction moves out of DynLayoutDefs, the old qualified name breaks, so I use the bare name. I still need to check that it resolves from this file's namespace or its imports. The handler's logic doesn't change: on Removed it walks the target devices and ends in the Saving state, and on Added it calls UpdateIndex(true). SetValuesToControl still runs after either branch.

Other files that write ValueContainer.X get an alias to the new namespace. That is less churn than rewriting every use site, and it keeps the short prefix readable. Some files also need the Collections and Utility namespaces imported, probably because the moved types are found through them now. The main check is a clean build. After that, a test should raise Removed and Added on the index control and confirm that the attribute updates and the state changes still happen.